Tenor strings read from the database are parsed in several trade loaders, and each one spells out the end-of-month handling its own way, using Tenor.Eom/Empty in one place, Tenor.EOM/NONE in another, and TenorParsingOption flags in a third. Loading swap fixed and float tenors should read a tenor plus its end-of-month flag the same way as every other loader, so the behaviour stays consistent.

In the swap trade's reader code, FixTenor and FloatTenor come from Parser.ParseTenor, given the column string and a second argument chosen by the eom flag: Tenor.Eom or Tenor.Empty. Loan-style loaders use Tenor.EOM/Tenor.NONE, and another uses TenorParsingOption.StepInMonthsKeepEOM/None. These are three spellings of one idea, so they can drift apart. Each caller also has to turn a bool into a parsing option itself, which invites mistakes. I'm moving every loader to a single Tenor.Parse(string, bool eom) so the tenor type owns how the flag maps to end-of-month behaviour.

Here both columns 12 and 14 take the same eom value, and that has to stay so. Any leftover uses of the old option names, and the other Parser.ParseTenor callers, still need a look. A test should check that "3M" parses to the same tenor it did before, with eom both true and false, and that the end-of-month rolling survives.